On the pay-slip summaries built from the pay-slip components (the same sums the RptPaski report uses), transfer (X3P) and cash (X2G) amounts paid in more than one currency are lumped together. The first row seen for the code decides the currency, and every later amount is added to it whatever its own currency, so a EUR transfer shows up inside the PLN total. The last summary column should list one line per currency for transfers and for cash. When there are no transfers, it should still show the "Przelew:" line and every cash currency.

Right now DodajSkladnik keys sumySkladnikow only by KodSkPl. The first row for a code fixes its name, sector, order, measure kind and SyWaluty, and later rows just add their amounts. DajJakoWierszeTabeliPaska already groups X3P into skladnikiROR and X2G into skladnikiGotowka by SyWaluty. But it only ever receives one merged entry per code, so that per-currency split has nothing to split: a EUR transfer lands in the PLN total. I want to keep the summing structure and make the key for X3P and X2G the code plus the currency, joined with "\0", which can't occur in a code. All other components should still merge purely by code, so I won't key everything by currency. A null SyWaluty keeps the plain code key. The code comment already says a null currency makes the later SortedList lookup throw, and I'm not changing that.

Because the keys are now compound, the loop in DajJakoWierszeTabeliPaska has to split off the code before comparing against "X3P" and "X2G", using the same case-insensitive comparison as before. The row count for the closing sector is skladnikiROR.Count + skladnikiGotowka.Count. It gives no room to an empty group, yet with no transfers the summary should still show a "Przelew:" placeholder line. So each group should count as at least one row (Math.Max(1, …)). I still need to check how the placeholder row gets filled when skladnikiGotowka is empty.

The test should build SkladnikiDoPaska rows in a DSWydrukListyPlac, feed them through DodajSkladnik, and read column 3 of the result. The first case mixes B01, X3P in PLN and EUR, and X2G in PLN, and expects "Przelew EUR: 500", "Przelew PLN: 4000", "Gotówka PLN: 100", sorted by currency. The second case has cash only, in PLN, EUR and USD, and expects "Przelew: 0" followed by the three cash currencies in order.